When a player is revived, they come back at their last saved position but their depth is reset to zero. That can put the revived player on the wrong layer relative to other objects. Reviving should restore the full saved position, including depth.

In the revive path, whichever player is chosen has its transform.position rebuilt from only the x and y of LastPOS into a new Vector2. That may be either curPlayerBase, which takes priority, or gameUI.curPlayer. When a Vector2 is assigned to a Vector3 position, Unity fills z with 0. So if LastPOS is a Vector3, which is probably the case, the saved z is discarded on every revive. A player that normally sits at a non-zero z then ends up on a different depth than before it died.

The fix is to assign LastPOS directly in both branches so x, y and z all carry over. If LastPOS turns out to be a Vector2, this behaves exactly as now. Clearing isDie and calling StartCount on LevelStar do not change. A test should revive a player whose LastPOS has a non-zero z and check that the position matches LastPOS on all three axes. It should do this for both the curPlayerBase branch and the gameUI fallback.